When the user accepts installing a downloaded update, the update window closes the main window itself while it is still open over it, which is fragile. Cancelling a download also pops up an error box. The update window should just report the user's choice so the caller can close the program, and a cancel should stay silent.

Today buttonInstallationYes_Click calls Close() and then Settings.mFormMain.Close(). That shuts the owner form from inside its own dialog. The main form's closing path then saves settings and runs Utility.Update while the dialog is still being torn down. I'd rather have the button only set DialogResult to OK. The code that opens the window with ShowDialog(FormMain.mInstance) can then close Settings.mFormMain after the dialog has returned. That keeps the decision with the caller. The "No" handler I leave alone. The download target also moves from Settings.mUpdate to Utility.mUpdate. Utility.DeleteUpdate already handles cleanup, so the path and its cleanup probably belong together there. I still need to check that every other reader of the old field has been moved.

In DownloadFileCompleted, a cancelled WebClient download can also carry an Error, such as an aborted request. So the e.Error != null check shows a message box even when the user cancelled. Adding !e.Cancelled silences that case. The partial file is still deleted either way. A test should check three things: "Yes" yields DialogResult.OK without closing the main form by itself, a cancelled download shows no message, and the file is written to the path that DeleteUpdate removes.